The host's `mouse <dx> <dy>` command moves the mouse but does not turn the view: the game's camera only looks with the mouse while the right button is held. Scripted mouse turns should actually rotate the camera. That way a following W walks the new heading, and the test suite can confirm it.

Right now the host's mouse command parses dx and dy, calls InputHost.SetMouseDelta, and runs one Frame. The game's camera probably ignores the delta unless the right mouse button is down, so the command does nothing visible to the view. The fix I'm going with is to have the host hold the right button for exactly that frame and release it afterwards, using InputHost.HoldRightButton. I don't want to change the camera so it looks without the button, because that would alter how the game plays. Releasing the button straight away keeps later frames from turning on a leftover delta. HoldRightButton may still need to be added to InputHost.

The existing walk test should pin this down. After the first W walk, it should hold the button, set a 300-pixel horizontal delta, step once, and release. Then it should walk W again for 0.5 seconds and compare the two headings with Mathf.DeltaAngle. At 0.22 degrees per pixel I expect about 66 degrees to the right, with a 10-degree tolerance.